The Monitor 3 tab's Scan button does nothing. It should start polling like the Scan buttons on the other monitor tabs, show the device's live values, and stop on a second press. The calibration side also falls short: a configuration file with Cal2 records does not load cleanly. Loading one should raise no message box, the Cal2 tab should appear under Calibration, and the "Output 2 (mA)" record should take its range from the file. Download All should send it and Read should bring it back. Today a user who opens such a file gets stuck at a dialog, and the scan button is dead.

Right now `btnScan_Click` handles only `btnScan.Click` and `btnScan2.Click`, so pressing `btnScan3` on `TabMonitor3` never starts `tmrPolling`. `StopPolling` resets the text of the first two buttons only. So does the Test-tab branch in `frmComDebug`, which stops polling and sets the scan buttons back to "Scan". On the configuration side, the `Select Case` on `ConfigIndex` knows 220, 221 and 230 but not 222. An Output 2 (mA) record therefore never gets tied to `NumericUpDown222` and `Label222`. It probably falls through to whatever path reports an unrecognised index, and that path is the message box a user would have to dismiss.

For the scan button I will add `btnScan3.Click` to the existing handler. I will not give it a handler of its own. The toggle state already lives in one place, `tmrPolling.Enabled`, and sharing the handler keeps all three buttons in step. If polling starts from Monitor 1 and the user then switches to Monitor 3, that tab's button should already read "Stop". The same applies to every place that sets "Stop" or "Scan": `btnScan_Click`, `StopPolling` and the `frmComDebug` Test-tab reset all need `btnScan3`, or one button will show a stale label. For 222 I will add a case beside 221 and 230, and update the comment's count of accepted values from fourteen to fifteen.

Tests need a way to notice a message box. A box left open would just hang the run, so I will add a helper, `Ui.MessageBoxesClosedDuring`, that closes stray forms and returns how many it closed. The Cal2 test loads a file with records 220, 221, 222 and 230 and asserts that zero boxes closed. It also checks that record index 3 maps to `NumericUpDown230`, that Cal2 appears after the Calibration menu click, and that 222's minimum and maximum are 4 and 20 as the file gives them. Finally it sets 17, runs Download All, changes the value to 4, reads back, and expects 17 again.

The Monitor 3 test sets address 31 with Download All and loads a small M3 file. It presses Scan and expects "Stop", then waits for `lblMonitor19` to read "31". A second press should leave `tmrPolling` disabled and the button reading "Scan". I also need to loosen the existing calibration test. It asserts that the pages are exactly Cal0 and Cal1, which probably no longer holds once Cal2 can show up, so checking that Cal1 is present is enough for what it covers.